The UI test helpers cannot yet drive the tests for the lesson tree, the question dialog, the HTML editor and the panels' context menus. An answer written as a lambda that fills in a dialog does not pass cleanly to the answer queue. When that answer clicks a button that opens another dialog, the inner dialog is never answered. Tests have no way to ask a control for its context menu. Calling a non-public method that takes a ByRef parameter fails to find the method. When an answer fails, the recorded message is too thin to debug.

Ui.Answer only accepts a ParamArray of Object, and each queued item is either a button text, a text to type, or an action on the dialog. A test that wants to fill in FrmQuestion and press BtnValidate writes a multi-line Sub lambda. Handed to an Object parameter, that lambda has no clear delegate type, so it may never become the Action(Of Form) the dequeue side runs. I will add an overload taking Action(Of Form) that forwards a one-element array to the ParamArray version. The lambda then gets the right type, and the queueing logic stays in one place.

The bigger problem is where the answer runs. Today the dequeued action is called directly inside the tick that found the dialog. If that action clicks a button which opens a message box or a second dialog, the call blocks inside the new modal loop. The tick that would answer it is the one still running, so the inner dialog hangs unanswered. I will post the action with ctlMarshal.BeginInvoke so it runs from the message queue after the tick returns. A dialog it opens is then found and answered by later ticks. The try/catch moves into the posted delegate, and a failure still cancels the dialog and is recorded in Messages. I will record ex.ToString() rather than ex.Message, because an exception thrown deep in form code is useless without its stack. An unanswered dialog still throws and cancels the same way.

For context menus I want a RightClick helper that sends WM_CONTEXTMENU, &H7B, to the control's WndProc. It passes the control's handle and an lParam of -1, the keyboard form, so no screen position is needed. WndProc takes its Message ByRef, and Invoke matches parameters with IsInstanceOfType on the ParameterType, which is the Message& type. A boxed Message never matches that, so First fails. I will compare against GetElementType() when the parameter is ByRef. Null arguments keep matching anything.

The lesson tests probably lean on all of this, and they expose fixes elsewhere. The default project name comparison, empty item lists for question, match and choice sets, and removing child nodes with tnCurrentNode.Remove() all need changing. The tests should pin a question answered through a lambda that clicks BtnValidate, and a popup menu opened by RightClick.